The avatar drawing code in BalloonCars is harder to read than it needs to be. In the in-game draw path, the unit vector for the car's facing direction is called `velNorm`, which suggests a velocity even though it comes only from the yaw angle. In the menu draw path, the world matrix is set to identity and then overwritten at once. The sibling avatar class and the ring setup code are being cleaned up in the same way. This file should match them without any change to where or how avatars are rendered.

Today the gameplay draw method builds a vector from the rotation angle in degrees. Its X is the sine and its Z the cosine of the angle in radians, and it is normalized. The avatar is translated to position plus that vector times 3.9. The comment above it already calls it a unit forward vector for the yaw angle, but the variable is named `velNorm`, as if it came from a velocity. The menu draw method declares `wm` as `Matrix.Identity` and then assigns `Matrix.CreateScale(0.35f)` on the very next statement. It then multiplies in one of four billboards for index 0 to 3, and any other index keeps only the scale. None of this is broken. It is naming noise and a dead store that make the math harder to follow.

I'm renaming `velNorm` to `forward`. That matches what the comment says, and it matches the name the other avatar class now uses for the same computation, which was `target` there. I considered folding the sine and cosine into one `new Vector3(sin, 0, cos)` expression. I'm keeping the field-by-field assignment and the `Normalize()` call so this version stays line-for-line comparable with the sibling class. In `DrawMenu`, I'm declaring the matrix directly from `CreateScale(0.35f)` and naming it `worldMenu`, the name the other class already uses. I'm not trying to merge the two avatar classes' duplicated draw logic here. That is a bigger refactor, and it deserves its own change.

Edge cases are limited, because the arithmetic is untouched. The identity assignment was always overwritten, so dropping it cannot change the result. The fall-through for indices outside 0 to 3, including -1, still yields a scale-only world matrix. The translation offset stays at 3.9 along the forward vector. Everything that follows, setting `renderer.World`, `Projection` and `View` and the choice of preset animation for the menu, stays as it is. The gameplay method also assigns to a `wm` that is probably a field. Since the menu method's local was also called `wm`, it probably shadowed that field. Renaming the local to `worldMenu` removes the shadowing, and the field assignment in the gameplay path is unaffected.

Nothing else needs to change in this file. A test worth having would compute the world matrix for a few rotations, such as 0, 90 and 180 degrees, and check that the translation equals position plus 3.9 times (sin, 0, cos). For the menu, it would assert that each index 0 to 3 produces its billboard and that -1 gives pure scale. Both should compare equal before and after the rename.